When planning a vacation, the confirmation dialog shows an estimated cost that is cut down to a whole number for display, while the purchase itself uses the exact product of the cabin cost, destination cost and people count. If those costs are not whole numbers, the player may see a different amount from the one actually charged. The shown estimate should match the real charge. The vacation code also uses misleading names for its options and its companion phrase, which makes it easy to wire the wrong button to the wrong action. Those names should describe what they hold.

In the confirmation step, the estimate text is built by casting `(cabin.Cost + destination.Cost) * peopleCount` to long before handing it to `Utility.Text.FormatNumber`. The comment next to it says the cast is for display only and that the purchase passes the unconverted product on to VacationResult. So the number the player agrees to and the number that is charged are computed differently. If the costs are fractional, the cast drops the fraction and the dialog understates the price.

The fix is to stop casting and pass the same product straight to `FormatNumber`. Then the dialog shows exactly the value that reaches VacationResult. The other option would be to round the charge as well, so both sides use a long. But that changes game economics and touches the purchase path. The comment makes clear the charge is the authority, so the display should follow it. Once the cast is gone, the comment explaining it no longer describes anything and should go too. One thing still needs a look: `FormatNumber` must have an overload that accepts whatever type `Cost` is. If it only takes long, removing the cast either fails to compile or binds to an overload that formats differently. I'll check its signatures before relying on this.

While I'm in this file, several names actively mislead. In the lover dialog the three option buttons are called `next`, `cancel` and `bothWith`. But `next` means going with the lover (people count 2), `cancel` means going alone (count 1), and `bothWith` is the "think again" option that requeues the parent dialog. Calling the solo choice "cancel" and the think-again choice "bothWith" invites someone to hook up the wrong callback later. I'll rename them `withLover`, `alone` and `thinkAgain`. The names `next` and `cancel` in the confirmation dialog further down really are next and cancel, so those stay.

In VacationResult, `eventName` holds the companion phrase that fills `{0}` in "你{0}去了{1}" and in the history entry. `companions` says what it is. The default stays an empty string, so the edge case where there are 2 people but no lover is found still produces the phrase without companions, and the branch for more than 2 people still sets the lover-and-children phrase. The loop variable `scriptableObjectVacation` in the list-building code becomes `vacation`. Each closure still captures its own per-iteration foreach variable, so every button keeps opening its own vacation's dialog. These renames are all local, and no other file needs changes.

The edge cases are in the display. With whole-number costs, the shown value should be identical before and after. With fractional costs, the dialog will now show a fraction, or however `FormatNumber` formats that type. I'll check it doesn't print an ugly or overly long decimal. Negative or zero costs aren't affected differently by this change.

A test should set up a cabin and destination whose combined cost times people count is not an integer, open the confirmation dialog, and assert that the shown figure equals the formatted exact product that is passed on to VacationResult. A second check should confirm that the three lover-dialog buttons still lead to people counts 2 and 1 and back to the parent dialog, in that order, so the renames don't hide a swapped handler.